The C# empty-case check in the code analyzer treats every switch section in a code element as if it belonged to one switch. When a method holds several switch statements, a default in one switch decides whether "case" problems are reported for break-only cases in another. Because of that, a switch without a default gets flagged, or one that should be flagged is missed. Only one default ends up reported. Each switch statement should be judged on its own, so that its cases are reported according to its own default section only.

Right now CheckEmptyCase_CSharp takes every "switch_section" that Grammar.FindAll returns and runs it through a single pass with one nDefault, one bDefaultBad and one colCaseBad. A section with exactly two children is split into a label part and a body. If the label text is exactly "default:", that section becomes nDefault, and bDefaultBad is set when the body is missing or is just "break;". Any other section whose body is "break;" goes into colCaseBad. After the loop, the collected cases are reported as "case" only if a default was found and it was not bad. If the EmptyStructureBlocksReportDefaultCase option is on, the bad default is reported as well.

The trouble is that these variables are shared across every switch in the element. A later default overwrites nDefault and bDefaultBad, so only the last default seen counts. Break-only cases from a switch with no default still get reported, because some other switch has a good default. If the last default happens to be bad, cases from a switch whose own default is fine are hidden. Also, at most one "default" problem can ever be raised.

To fix this I need to group sections by the switch they belong to. Sections of one switch share a parent node, so Grammar.GetParent works as the key. First I collect the distinct parents into an Int32Collection. Then, for each parent, I run the existing logic with fresh colCaseBad, nDefault and bDefaultBad, keeping only sections whose parent matches. I could build a map from parent to list of sections in one pass, but rescanning FindAll for each switch leaves the existing rules untouched: the two-children requirement, the exact-text comparison of "default:" and "break;", and the reporting conditions. Switch counts per element are small, so the quadratic scan doesn't matter. Nested switches fall out naturally, since an inner switch's sections have their own parent.

Some edge cases stay the same within each switch. Sections without exactly two children are never reported. A default written with a space before the colon is not recognised. A default with a missing body counts as bad. One thing I am assuming is that GetParent really returns the same node for all sections of one switch, probably the switch block. That should be confirmed against the grammar, since if sections were chained under each other the grouping would split a switch apart. Nothing outside this method needs to change, because AddProblem is called with the same arguments as before.

Tests should cover a method with two switches, one with a good default and one with no default, each having a break-only case. Only the first switch's case should be reported. Another test should have two switches with bad defaults and the default-reporting option on, and expect two "default" problems. A third should nest a switch inside a case and check that the inner switch is judged on its own default only.